The doc comments in the simulator-link code are long and restate what the code already shows. Examples are the class summary, the baroSide comment, the syncReport comment and the simulatorLink worker comment. They spell out field layouts and step-by-step behaviour, and that makes them tiring to read and likely to drift out of date. Each comment should be cut to a short line that still says what the member is for.

At present the class summary explains that the add-on shares one client data area, read in addonDataNames order, with each value a 32-bit integer or float in its own field. The baroSide summary says "barometer side setting" and also explains that the EFIS tab keeps the same value as atb. syncReport's summary describes the sync for the reported aircraft, followed by the panel display of each resynced channel. The simulatorLink summary walks through opening SimConnect, requesting client data on change, and copying it into the named fields. I want to keep only the facts a reader can't get from the signature or body. Those are the addonDataNames ordering, the baroSide values 0/1/2 with their sides and the atb link, the order of sync then resync, and the progress-1 meaning together with what a lost link or simulator quit does through syncoff(). I can drop the 32-bit field detail and the SimConnect request mechanics, because the code already shows them.

This is the same trim that is being applied to the neighbouring partial-class files, the native-types file and the test harness comments, so the tone stays consistent across them. Nothing changes behaviour, so no test is needed. A build is enough to confirm the XML comments still parse.